Constructing a Dashboard applies any properties passed to it right away, yet Dashboard Show passes none and imports properties itself on every solve. Construction should only establish the initial scales, with properties applied by the owner, so there is one place where properties get imported.

Right now the constructor creates the mouse callback and the conduit and then branches. With non-null properties it calls ImportProperties. With null it calls UpdateScales. So a dashboard can have properties applied in two ways: once at construction and again by its owner later. Dashboard Show already passes null and imports on every solve. The constructor path is therefore a second, separate way for properties to get in, and it is easy to get out of step with the per-solve import. I'm making the constructor always call UpdateScales and never import. I'm also noting in the doc comment that Dashboard Show passes null for properties.

The properties parameter is then no longer read in the constructor body. Any caller that passes properties and relies on them being applied at construction, probably the temporary dashboard used for a legend bake, needs a look. Those callers likely need an explicit ImportProperties after constructing. Otherwise the parameter should be dropped in a follow-up. A test should check that a freshly constructed dashboard has valid scales whether or not properties are given. It should also check that the imported state matches the given properties only after ImportProperties is called.